Redo is broken for plain text edits in the log frame. When a user undoes a change to the text of a verification source, a resource, a resource's budget, or an assumption, and then redoes it, the old text stays in place instead of the edited text coming back. Redo should restore the value the user actually typed, as it already does for the other redo cases.

In frmLogFrame's redo handlers, each Select Case has special branches for insert and delete, and a Case Else for ordinary edits. That last branch sets newVerificationSource.RTF, newResource.RTF, newResource.Budget and newAssumption.RTF from CStr(selRedoListItem.OldValue). OldValue is what undo already put back, so redo writes the same value again and the edit is lost. It looks like the undo handlers were copied into the redo ones without flipping the value. The budget handler's numeric branch above it already reads selRedoListItem.NewValue into BudgetValue, which confirms NewValue is the right field for redo. The fix is to read NewValue in all four Case Else branches. I keep the Nothing guards and the insert and delete branches unchanged.

Other redo handlers in this file probably deserve a quick check for the same mistake. A test should make a single text edit on an assumption and on a resource budget, undo it, redo it, and check that the new text is in place.